A point binding group is currently a plain component, so bindings cannot refer to it by name, and a binding's copy has no way to find its group again. The group also cannot be saved or cloned, which the WPF designer needs. Point binding groups should be shareable by name among bindings and their copies, serializable, and cloneable without losing the read and write events they name.

Today PointBindingGroup derives straight from Component and only holds its ReadEventSource and WriteEventSource. Bindings are gaining a BindingGroup property and binders a DefaultBindingGroup, both typed as the abstract group base. That base keeps the group's site name through ISerializable and restores it as a NamedSite, and it requires Clone. So the point group has to derive from the base, pass a serialization constructor through to it, and keep a public parameterless constructor for code and the designer.

For Clone I build a fresh PointBindingGroup and copy both event sources into it with CopyTo. Both sources are get-only, so I copy into the clone's instances rather than assign them. The clone is deliberately unsited: a name belongs to a site, and copying it would give two groups the same reference. I still need to check that the base's serialization covers only the name, so the event sources probably need their own handling elsewhere. A test should clone a sited group, then check that the clone has no site and names the same read and write events.